Users can't take a generic spelled interval (a Spelling.IInterval with its own alteration fraction) and view it as an interval of a specific EDO. They have to rescale the alteration by hand, and that is easy to get wrong. The same is true for pitches, pitch classes and interval classes. Give each of these a way to be interpreted in a target EDO that keeps the degree or note name and rescales the alteration to that EDO's alteration fraction.

Today the static Interval class can only build an IInterval<TEdo> from a raw degree change and alteration through New. A Spelling.IInterval carries DegreeChange, Alteration and an AlterationFraction. Its alteration means something only relative to that fraction, so passing it straight to New would give a wrong size in any EDO with a different fraction. I'll add InterpretIn<TEdo>, which keeps DegreeChange and gets the alteration from Edo.GetSingleton<TEdo>().ScaleAlteration(interval.AlterationFraction, interval.Alteration). Putting the scaling in the EDO instead of doing arithmetic here keeps the rounding rule in one place. The pitch, pitch class and interval class helpers follow the same pattern. The interval class one uses the conformed degree and alteration.

While in this file I'm also changing RoundedValue to call Continuous.Op.Round(ContinuousValue) rather than the extension-style .Round(). That probably keeps it in line with how rounding is done elsewhere. Tests should check that an interval whose fraction already matches TEdo comes back unchanged. They should also cover a fraction that needs rescaling, and check that negative degree changes keep their sign.